Clean up the parameter value decoding code. It contains dead assignments that are overwritten right away and a redundant using directive for its own namespace, which clutter the code and trigger analyzer warnings. Behavior must stay exactly the same, so this is a tidy-up only.

Inside the lock, the decoder first sets maxUsable to the smaller of Descriptor.Size and _sized.Length. It then overwrites that on the next statement with the smaller of Descriptor.Size and bytes.Length minus offset. The comment already admits the first value is thrown away. Likewise, in the signed size-1 case, result is set to (SByte)0 and then at once to (SByte)_sized[0]. Neither first write is ever read, so I declare maxUsable once with the source-length bound and drop the zero assignment. I leave the bounds logic itself alone, because changing it would change behavior. Whether a destination bound is still needed before Array.Copy into _sized is a separate question to look at later. The `using PriraRen.Parameters;` at the top is redundant, since the file declares that namespace itself.

The same unused using goes from another file. In the converter, the (ParameterId) cast on newParamWithDesc.ParameterId is probably redundant too, which still needs a check. No test should change outcome. Existing decoding tests should still pass for signed and unsigned 1-byte values and for a source buffer shorter than Descriptor.Size.